The protected field holding the screen's top bar in ScreenManagerBase is named `dd`. The name says nothing, so anyone reading the code in the screen managers has to look up what it holds. I want it renamed to say it is a TopBarManager. The renaming should not change any behaviour.

In ScreenManagerBase, `dd` is declared as a protected TopBarManager. The base class null-checks it and calls updateCurrency on show and in the post-login paths. Subclasses assign it from the "titleBar" GUI object and refresh currency through it. In this level-select manager that happens in init, where it is built from `_screen.GetGUIObject("titleBar")`, and in the show path just before enterCodeButton visibility is set. The only problem is the opaque name. One subclass already needs a comment to explain what `dd` holds.

I'm renaming the field to `topBarManager` after its type. I'm keeping the protected field rather than adding an accessor because every subclass already assigns it directly. The rename has to cover the base class and every subclass that touches it: the level-select, game menu, intro menu and customise-hero managers. The explanatory comment in the game menu gets updated to match. No behaviour changes, so there is nothing new for a test to check. The project compiling is what confirms no `dd` reference was missed, and any reflection or string-based lookups of that name still need a look.